The test data helper never resets its record of handed-out order IDs. Each rebuild of the orders table keeps adding to the same history, so the list grows without bound. IDs only need to be unique within one orders table, so each rebuild should start with a clean slate.

Right now `ordIDs` is a static `ArrayList` that is filled as order IDs are generated, and it is never cleared. The doc comment says this is on purpose, so that IDs stay unique across every rebuild. The cost is that the list only ever grows. The ID pool also probably runs out over repeated rebuilds, which makes picking a fresh unique ID slower or eventually impossible. Uniqueness only matters inside a single orders table, because each `CreateOrdersTable` call replaces `tblOrd` with a new table.

The fix is to clear `ordIDs` in `CreateOrdersTable`, right where the new `DataTable` is created, and before any rows or IDs are generated. Doing it there, and not in some separate reset helper, ties the reset to the one place the table is rebuilt. The doc comment has to change so it describes per-table uniqueness and the clear on rebuild.

I still need to check whether any other code reads `ordIDs` and expects the IDs from earlier tables to be kept. Product-to-order links would likely only touch the current table, but that needs confirming. A test should build the orders table several times, check that the IDs in each table are distinct, and check that `ordIDs` holds only the current table's IDs.